The Modify Solid Fillets and Remove Solid Fillets dialogs cannot be opened from the host, and their view models cannot be built around a native manager. So radius, preview, cap-ends, OK, Cancel and Help never reach the native side. These dialogs need to work like the other fillet dialogs.

Right now FilletsDialogCommandViewModel has OKCommand, CancelCommand and HelpCommand properties. Nothing constructs it from an ISolidsRemoveSolidFilletsManager pointer, and nothing assigns those commands. Its base, NativeFilletsViewModelBase, also has no constructor that takes the native pointer, so the derived SolidsRemoveSolidFilletsManagerViewModel has nothing to chain through. I'm adding an unsafe constructor that passes the pointer to the base, which wraps it in a handle and exposes a NativeModel ref. Each command is then a DelegateCommand that calls straight into NativeModel.OnOKCommand, OnCancelCommand or OnHelpCommand. The modify-side hierarchy (NativeViewModelBase3, SolidsModifyDialogViewModel) follows the same pattern, so both stay parallel and simple.

There are a few other pieces. The base Dispose should clear m_PropertyDestroyers after invoking them so a repeated cleanup doesn't replay them. The example host map needs entries for both manager names. Tests should drive CancelCommand and OKNewCommand and set CapEnds, then assert that OnCancelCommand and OnOKCommand reach the host. The same goes for Radius, Preview and PreviewCommand on the modify dialog.